The order tests' logon helper leaves the session in a half-logged-in state. The exchange accepts the logon, but the client-side login details (member, trader, logged-in flag) stay unset. Later order tests should run against the same state a real successful login screen produces.

The helper sends an ELogonRequest through SenderController.CheckAvailableMemory, asserts RequestSent, and checks that the ELogonReply with template 1131 comes back with ReplyCode 0. It then returns the session. In the application, LoginScreenVM.LogOn and OnLogonReply would populate UtilityLoginDetails after that reply. In the test host, the LogOn processor references WPF types, so the JIT can't compile it and those handlers never run. The singleton is left at its defaults.

Making the test project load WPF, or splitting the processor, is a larger change outside this file. Instead I'll set UtilityLoginDetails.GETInstance directly after the successful reply: MemberId 1001, TraderId 1, IsLoggedIN true. I'll add a comment explaining why. This needs a using for CommonFrontEnd.Global. The values are probably meant to match the session's member and trader, which is worth checking. Because this is a shared singleton, tests that expect a logged-out state may be affected, and that still needs a look.